The file-export capability hardcodes its 33,554,432-byte size ceiling in two places, the declared total for "kaydet" and the chunk offset. Other plugin limits are repeated the same way elsewhere. These copies can drift apart, so I want one shared definition of the export cap.

Today FileOutCapability reads "toplam" with ReadLong bounded from 1 to 33_554_432 when handling "kaydet", and it reads "ofset" for chunk writes bounded from 0 to the same literal. The two bounds only agree because someone typed the same number twice. If the export cap changes in one place, the offset check could allow writes past the declared maximum, or reject legitimate ones. The permission catalog already supplies ExportExtensions for this handler, so the natural home for the size cap is PluginPermissionCatalog, as MaxFileBytes. The sibling large-backup capability is getting a LargeBackupBytes entry there too. I could add a private constant in this class, but that would still hide the policy away from the rest of the catalog.

Behaviour must stay identical. MaxFileBytes has to equal 33,554,432 exactly. The lower bounds stay at 1 for the total and 0 for the offset, and the required flags stay as they are. A test should check that a total at the cap is accepted and one byte over is refused, and the same for the offset. I still need to check whether any other code repeats the 32 MiB figure.